The mouse-click explosion cannot be set to reach every body in the scene. A radius of 0 should mean "no distance limit", pushing every rigidbody away from the click. A positive radius should still leave bodies beyond it untouched.

ExplotionAtMouseclick currently pushes bodies away from the clicked point, and the existing test pins that: left moves left, right moves right, and late stays still. The check on radius is probably a plain distance comparison. That means a radius of 0 leaves almost nothing in range, so there is no way to say "affect everything". I want 0 to mean unlimited range. That fits how the value is likely set in the inspector, and it is cleaner than asking for some huge number. Any falloff that divides by radius needs a look, because a radius of 0 must not give a divide-by-zero or NaN force.

The test should cover both sides. I add a far body at x = -7 with the explosion radius at 5. After the first click its x velocity must stay exactly 0, while left and right still move the same way as before. Then I set radius to 0, click the screen centre again, and run two frames. The far body must now have a negative x velocity, which means it was pushed away from the click, leftward, even though it sits well beyond the old radius.